In the settings dialog, a couple of spots take a roundabout path. The internet-access checkbox is built into a throwaway local and then copied to the field. The invite window sits in a one-use variable just to be shown. Tidy these so the code reads directly, with behaviour unchanged. This is part of a wider readability cleanup across the UI and server code.

In the settings dialog constructor, the internet section creates a CheckBox into a local called `allow`, assigns it to `internetToggle`, and from then on uses only `internetToggle` for the Click handler and the rest of the setup. The invite button handler calls `main.Server.CreateInvite`, refreshes the list, then stores a new `InviteCodeWindow` in `window` only to call `ShowDialog` on it. Neither local is read anywhere else, so both are noise. I assign the CheckBox straight to `internetToggle` and call `ShowDialog` on the new window inline.

Nothing about order changes. The checkbox still gets its content and initial `IsChecked` from `main.Settings.AllowInternet` before the handler is attached. The invite window is still shown modally after `RefreshInvites`, inside the same try/catch, so a failure in `CreateInvite` still lands in the catch. I should still check that `allow` is not referenced further down the constructor before I delete it. This is a pure refactor, so no new test is needed. A manual check that toggling updates the setting and that creating an invite opens the code window is enough.